The query that lists order items currently in production fails when it runs against the SQLite substitute database. The query picks each item's newest production order inside the projection. The substitute cannot translate that lookup, because Entity Framework turns it into an APPLY. The listing needs to run on the substitute and still return the same data. That data is each item with its order, its client, and the newest production order linked to it that is not in status 3, or no production order when none qualifies.

Right now the inner projection sets ORDEMPRODUCAO with a FirstOrDefault over ORDEMPRODUCAO. The id it matches comes from a correlated Max over ORDEMRELAC for the same IDPED and IDSEQITEM (as NSEQITEM), skipping relations whose order has IDSTATUSORDEM equal to 3. Entity Framework composes this into one query, but a FirstOrDefault inside the projection becomes an APPLY, and the SQLite substitute cannot translate that. The other DAO queries that pick the newest order or the main address with FirstOrDefault in a projection have the same problem. I am rewriting them the same way so they stay consistent.

My plan keeps the correlated Max as a let, now over (int?)IDORDEM, so an item with no qualifying relation gives null instead of failing on an empty set. I then left-join ORDEMPRODUCAO on that nullable id with into/DefaultIfEmpty and project ord directly. A left join plus a scalar subquery translates without APPLY, and it keeps the single round trip that the comment promises. An inner join would drop items that have no order, so it is not an option.

Both comparison sides have to be int? for the join key types to match. The status filter keeps its explicit null check, so orders with no status are still counted. A test should check four cases. An item with several relations gets the highest IDORDEM. An item whose only orders are in status 3 gets a null ORDEMPRODUCAO. An item with no relations is still listed. The whole query runs on SQLite.